Two designer bugs need fixing. First, undoing a double underline does not cleanly reverse it: the undo entry seems to go back through the public double‑underline path, which probably records another undo step, so something is left to undo. Second, re‑saving a template under a name that is already registered writes the window's extra fill column into the file. Undo should fully reverse the underline, and a re‑save should write the same clean template as a first save.

In the undo handling, when DoubleUnderlineStyleCommand(styleName) returns true, I push a Command whose delegate calls m.DoubleUnderlineStyle(styleName). That is the public entry point, and it probably pushes its own command onto _undoStack. So replaying the entry toggles the style and records a fresh undo step, and the undo never settles. The delegate should call DoubleUnderlineStyleCommand directly, which toggles the style without touching the stack. The outdent path has a related issue in another file: it needs an IndentLevel > 0 guard so that outdenting at level 0 records nothing. A test should double‑underline a cell, undo, outdent at level 0, undo again, and then check that the underline is xlUnderlineStyleNone and the indent is 0.

In the save path, when AddTemplate returns false and this is a plain Save, I call _displayedStatement.SaveAsTemplate straight away. That skips whatever the normal path does to remove the trailing fill column tagged _specialFillColumnName. I will route the call through CreateAndSaveTemplate(fileName) so both branches write the same output, and I still need to confirm that this helper strips the fill column. Save As under a name already in use should still write nothing, and I will update the comment to say so. A test should save twice under the same registered name, restoring the fill column in between, and then check that the reloaded template has three columns.